The compensation window and the cross-store window are hard to read because their code is full of explicit casts that add nothing. Button callbacks are wrapped in UnityAction casts, null checks cast both sides to UnityEngine.Object, and string.Format arguments are cast to object. I want this code tidied so it reads like ordinary hand-written C#. The windows must behave exactly as they do now: the same tabs open, the mask still closes the window, the texture and panel are still created once, and the champion text is unchanged.

Right now, in WindowBig_Compensate, each button handler is a lambda wrapped in an explicit (UnityEngine.Events.UnityAction) cast. BtnCompensate and BtnDiamond go through SetOnAduioClick and BtnMask goes through SetOnClick. The check that loads BG_SP_1 casts both the field and null to UnityEngine.Object. The age and level strings pass each argument to string.Format as (object). WindowBig_CrossStore has the same pattern in its BtnExit handler and in the mServerInfo null check in FreshServerInfo. None of these casts changes what the code does. They only make the intent harder to see.

The one place where I need to be careful is the null comparison. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. BG_SP_1 is declared as Texture, which derives from UnityEngine.Object, so a plain this.BG_SP_1 == null still binds to Unity's operator. The lazy load therefore behaves exactly as before. For mServerInfo, the field is typed Panel_MyServerInfo and is produced by UIExtend.CheckAddComponent, so it is probably a component. I should confirm that it really derives from UnityEngine.Object. If it did not, the cast and the plain comparison would differ. For the lambdas, removing the cast only works if SetOnAduioClick and SetOnClick take a UnityAction-compatible parameter and have no overload that makes a parameterless lambda ambiguous. I still need to check those extension signatures. The compiler will flag ambiguity if it exists. Dropping (object) from the string.Format arguments is purely cosmetic, because the compiler boxes Age and Level implicitly.

I considered leaving the casts alone or adding local helper methods. Both are worse. The casts hide what the code means, and a helper would add indirection for no benefit. Simply removing them keeps each expression exactly where it is. The comments around these lines, such as the one about CurTab being reset and the one about the texture being kept for the window's lifetime, still describe the code correctly. Other windows probably carry the same pattern. I will keep this pass to these two files and handle the rest separately.

Since behaviour should not change, a test should check that both files compile and then exercise the visible results. Clicking BtnCompensate or BtnDiamond opens the matching tab, and the mask closes the window. Exiting the cross store reopens WindowBig_CrossRace on its Main tab. BG_SP_1 is loaded only the first time InitChampionInfo runs. FreshServerInfo adds Panel_MyServerInfo only once. The age and state text keep their exact format, for example "Name（30级）".